Tests outside the gameplay suite, such as new store tests for rewarded videos and the sale button, need to seed a player's save on the device before the game starts. Only the gameplay tests can do that today, so other suites would have to duplicate it.

Today GameplayTests has a private Player helper. It builds a LannodexPlayerData for SystemInfo.deviceUniqueIdentifier with defaults: five hearts, highestLevelCompletedIndex of -1, an empty missionNpcNotYetAwarded and an empty placemat. It lets the test adjust that data, then writes it as JSON to save_<playerId>.json in DataFolder. The store tests need exactly this, for example setting lastLevelCompleted or highestLevelCompletedIndex before Host.Start. Copying the helper would leave two default saves to keep in step. So I am moving it into the shared World base as a protected method with a name that says what it does. The World file probably lacks the Lannodex and Newtonsoft.Json usings, so I fully qualify those types there instead of widening its imports.

I am also backdating timeOfInstall by a day rather than using the current moment. A save written seconds before start probably looks like a brand-new install, and that could gate features the store tests check. Every GameplayTests call site switches to the new name, and that file drops its now-unused Newtonsoft using. The existing gameplay tests should pass unchanged on the shared helper. The store tests should confirm that a seeded save is the one the game loads at start.